The panel dialog reports a clash in two places. One is when a new panel is added. The other is when an existing panel is edited. The clash can be a panel of the same name in the same company / facility / department, an IP address already in use, or a slave ID already in use. Each of these two places spells out the same three error messages. If someone changes the wording in one place, the add and edit dialogs will start to tell the user different things about the same problem. Both modes should give the same "Appl Error" messages from a single definition.

When the edit flag is off, the add branch runs three checks in order: Check_if_Same_Panel_already_exist, Check_if_IPaddress_exist and Check_if_Modbus_ID_exist. It builds a message string from the first one that matches. If that string is not empty, it shows the message and returns. The edit branch calls Replace_item_in_a_list instead. That call returns a code, where 1 means path, 2 means address and 3 means slave ID. The branch then repeats the same three sentences in an if/else chain, and returns whenever the code is not 0. So the message texts are defined twice, and nothing keeps the two copies in step.

Codes are the natural common ground here, because the edit path already speaks in them. I will have the add branch set an int to 1, 2 or 3, keeping the same check order. I will then add one small method that turns a code into its text, shows the message box, and returns whether the caller should stop. I could instead make a helper that returns a string and keep the empty-string test. But then the edit path would have to turn its codes into strings first. Going the other way is simpler. I will write down in a comment what the codes mean, since the add branch now depends on Replace_item_in_a_list's numbering.

There is one edge case to look at. The helper returns false for any code outside 1–3. The old edit branch returned on any answer other than 0, so an unexpected nonzero value used to stop the save silently. With the helper, that value would go on to main_form.Save. I should check that Replace_item_in_a_list really only returns 0 through 3. Probably it does, but if it can return anything else, that value must still stop the save. Nothing else in the click handler needs to change. The save, the tree rebuild and setting DialogResult to OK all stay as they are.

For tests, each of the three clashes should produce the same message text in add mode and in edit mode. Each clash must also leave the panel list and setup.txt unchanged. A clean add or edit should still go through with no message. The test helpers are separately being reworked to share one lookup of the stubs folder, so any new dialog test can use the same helpers.